The stroke style selector still binds to the old editor canvas type and reads the selection through a member name the other panels no longer use, so it does not line up with the shared editor that the property panel, preview renderer and animation surfaces now use. It also has no way to report the arrow caps of the current selection. The selector should attach to the same editor as the rest. It should also show the start and end caps and their sizes for the selected items, and flag a value as mixed when the selected items disagree.

Right now StrokeStyleSelector holds its editor in a WithEvents field typed as EditorCanvas. Its Editor property gets and sets that same type, and the setter skips reassignment when ReferenceEquals says it is the same editor. Its helpers, GetEditor_IsClosedPath and CheckEditor_SupportReversePath, walk Editor.Selection.Items. Around it, PropEditor, RR and PreviewRenderer are moving to a common Editor type, and their selection loops go through Selection.SelectedItems. So this selector is the odd one out. I'll retype the field and property to Editor and switch both loops to SelectedItems. The setter's body stays as it is. Because the field is WithEvents, any Handles clauses on _Editor in this class still need to match events that exist on Editor. That needs a check.

The missing piece is cap information. The panel needs the start cap, the start cap size, the end cap and the end cap size for the selection, each with the usual supported and mixed state. One option is to copy the GetEditor_IsClosedPath loop four times, but that loop is written for booleans. It compares with CBool and forces Value to False when values disagree. Caps and sizes are not booleans, so the copy would have to be reworked each time. Instead I'll write one general helper that takes the property key. The first item that supports the key sets the value. Any later supporting item whose value differs sets MultiValue. Two thin wrappers then return the cap and its size as a pair, for start and for end, since the UI edits them together.

For the comparison I'll use the shared Object.Equals rather than =. vGet returns boxed objects. Equals handles Nothing on either side and compares boxed doubles or enum values by value, where a reference test would wrongly report a mix. Unlike the closed-path helper, the general one leaves Value at the first item's value when the items differ. The UI can still show something sensible next to the mixed flag. I use For Each here because I never need the index.

Edge cases. With an empty selection, or when no selected item supports the key, the result stays a default EditPropertyValue with Supported False. Items that don't support a key are skipped, not counted as a mix. So a line and a rectangle selected together report only the line's caps. Like the existing helpers, the new one does not guard against a missing Editor. Callers must only use it once an editor is attached, and I should check where the panel refreshes.

A test should build a selection of two items with the same start cap but different start cap sizes. It should confirm the cap is supported and not mixed, and the size is supported and mixed. It should also check that an unsupported item in the selection does not affect the result, that a selection with no supporting items returns Supported False, and that closed-path and reverse-path reporting still work after the switch to SelectedItems.